When the opponent leaves mid-match, the local wielder is declared the winner, but the game never gets back to the Lobby scene. The player should be returned to the Lobby after that forfeit win. The test arena should also be made to match a real scene load closely enough for the tests to check this return.

Today, when a player leaves during a running match or countdown, SceneControl calls EndMatch with the local wielder's ViewID. The match-flow test only checks that the result is Won and that room property G1 holds that ViewID. PlayerManager's leave handler, which counts the players, may run after SceneControl's handler, so EndMatch probably still sees two players and never goes on to the Lobby. I will set PlayerManager.Instance.PlayerCount from NetworkMain's active players right before EndMatch, since NetworkMain has already dropped the leaver. I prefer this to reordering the handlers, because their order is not under my control.

The test must then wait, up to 600 frames, for the active scene to be "Lobby". That needs a Lobby scene to have been loaded in TestArena, and the arena's objects to wake as part of the scene load. Because of that, the spectator test should stop activating arena.Scene by hand. Handlers left in static events from earlier runs also need clearing.